The customs office code pattern on `CustomsOfficeCode` and its sibling properties is unanchored. With an alternation like `[0-9]{2}|[0-9]{5}|[0-9]{8}`, any validator that only looks for a match somewhere in the value accepts codes of 3, 4 or 9 digits. The pattern should require the whole value to be exactly 2, 5 or 8 digits, whatever reads the attribute. The same applies to the commodity code patterns.

Today `CustomsOfficeCode` carries a RegularExpression attribute of `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The comment on the property admits the problem: because the alternation is unanchored, whether it must match the whole value depends on the validator that reads the attribute. DataAnnotations probably insists on a full-length match. Anything else that takes the pattern string and runs a plain search, such as tooling or client-side checks, would accept "123" or "123456789" because it finds a two-digit or eight-digit run inside them. I want the pattern to mean the same thing everywhere.

The fix is to wrap the alternation in a non-capturing group and anchor it, giving `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. The group matters. If I put `^` and `$` on the bare alternation, the anchors bind only to the first and last branches, so the 5-digit branch would still match as a substring. I keep the digit class and lengths as they are and update the comment to say the anchored pattern must match the whole value.

The same unanchored form appears on many other customs office code properties across the data object versions. `CommodityCode` has the same shape with `\d{2}|\d{4}|\d{6}|\d{8,10}`. All of these get the same treatment.

A test should check that 2, 5 and 8 digits pass, and that 3, 4, 6 and 9 digits fail. It should also check that values with surrounding letters fail, under both DataAnnotations validation and a raw Regex.IsMatch on the attribute's pattern.